When the text point of a pick lies on the far side of the bounded pick plane relative to the plane's normal, it is not projected onto the plane. It comes back unchanged. The text point should always land on the pick plane, whichever side it starts on.

The method builds a BoundedPlane through middlePoint with normal modelPlaneDir. It then casts a Ray3d from textPoint along that same direction and intersects it with the plane, ignoring the return value. A ray only extends one way. If textPoint sits on the side the normal points toward, the ray heads away from the plane and never meets it, so textPoint is returned unprojected. The existing comment even admits this. The fix is to use an infinite Line3d through textPoint along modelPlaneDir, which meets the plane on either side.

I could flip the ray based on which side the point is on. A line is simpler and covers both cases without branching. I'll pass Tol.defaultTol explicitly, and I still need to confirm that this Line3d.intersectWith overload takes a tolerance. The intersection could still miss if the projection falls outside the plane's bounds. A test should place textPoint on each side of the plane and check that the result lies on it.